In the 3D chapter grid, keyboard left/right at the end of a row wraps onto the neighbouring row instead of staying put. Also, on start the chapter highlighted by key mode isn't the current chapter. Horizontal moves should stop at row edges, and the saved chapter should be selected on open.

The navigation code computes a new index `ind` from `selInd` and the direction, then keeps the current chapter only when `ind` falls outside 0 to nx*ny. That catches moves off the top or bottom of the grid. It misses a left or right step from a row's last or first cell, because that index is still in range and simply lands on the adjacent row. I'll add a same-row check for horizontal directions: when `dir % 2 == 0` and `ind / nx` differs from `selInd / nx`, revert to `selInd`. This assumes even dirs are the horizontal ones; that needs confirming against the dir mapping. Dir 3 still hands focus to the garage button as before.

In Start, `keyMode()` currently runs before `selInd` is set from `Globals.chapter`. So it probably highlights whatever `selInd` held before, not the saved chapter. Swapping the order fixes that. Tests should pin the edge behaviour at both row ends and the initial selection.